The trader validation used by the customer and supplier jobs needs to work with the shared validation base. That covers the external-ID clash rules and the active-status rule. Today it still passes message values the old way and refers to the trader types where they no longer live.

Each failed rule should report its message code with all of its values, on the row that caused it. The message mapper can then turn each error into readable text for the user.

In this validator the external-ID checks and the active-status check call AddMessage with the values as loose trailing arguments. These are the Sage object's Reference, the ExternalId and, for one rule, the TraderDTO's AccountReference, or the Code and ActiveStatus for "InvalidActiveStatus". That form probably depended on a params-style AddMessage, or a helper reached through Prilelia.API.Common.Util. The shared validation base now takes the message values as one array, so I will wrap each set in an explicit string array and drop the Util import. I will not add an overload here, because that would keep two ways of adding messages alive. The customer and supplier types also appear to sit under the SalesLedger and PurchaseLedger namespaces now, so the validator needs those imports to resolve them. The wrong-trader-type exception and the rule conditions stay as they are. Only the way the values reach AddMessage changes.

I want the order inside each array to match the old argument order exactly, because the message maps place values by position. A value such as ExternalId or ActiveStatus may be null. That should pass through as an array element, as it did before, and not be skipped. Other trader validators probably make the same kind of call and still need a look. Tests should build the customer module's container, run a validator group over a batch, and check two things: the errors carry the right SourceIds, and after MapErrorMessage their descriptions are real sentences. The currency rule already does this. The active-status and external-ID rules deserve the same check.